The boolean parameter of LevelManager's scene fade-out-and-in call is named `transition`, which says nothing about what true or false selects. Callers passing `transition: false` are unreadable. The parameter needs a name that says it is about the special orb, so call sites explain themselves.

SceneFadeOutAndInCoroutine(bool transition) sets sceneTransitioning, stops any running SceneTransitionCoroutine, and starts SceneFadeOutAndIn with the flag. The flag probably chooses a special-orb variant of the fade inside SceneFadeOutAndIn. The whole method is already a scene transition, so calling its flag `transition` is misleading. I'm renaming it to isSpecialOrb and passing it through unchanged. A two-value enum or two separate methods would also work, but that is more churn than a readability fix needs. The fade logic and the stop-then-restart handling stay as they are.

Player calls this method with named arguments, `transition: false`, in three places: the PageUp and PageDown hub-level switches and the slide/level-load path. C# named arguments break at compile time on a parameter rename, so all three must become `isSpecialOrb: false`. Other callers across the project still need checking for named uses. There is no behaviour change to test. A clean compile and the same fades in those three paths are enough.